The icon fly-out code in SMResAni uses meaningless local names like num1, num2, num3 and f. That makes the control-point math hard to follow and risky to edit. Give these locals descriptive names and keep the animation behaviour exactly the same.

In SMResAni, each spawned icon gets a Bezier-style control point. I take -curAngel3 - 90 as a base angle and pick a random angle within ±30 degrees of it. I pick a random radius r with SMRand.randInt(7, 15), convert the angle to radians, and offset startPos by r·sin and r·cos. Right now the base angle is num1, the radians value is f, and the two coordinates are num2 and num3. A reader has to rebuild the geometry to see what each one is. I'll rename them to centerAngle, radian, offsetX and offsetY, and leave angel and r as they are.

This is only a rename. The random ranges, the 0.01745329f factor and the use of Sin for x and Cos for y all stay exactly as they are, so the icons' paths don't change. The same cleanup is going into SMRand, SMMath and TilemapTest, so these files should read the same way. No new test is needed. A quick check that the icons still fan out as before covers it.